Several explanatory comments in the GPS/NMEA test class under the TorveLin.Tests namespace are written in German, while they should be in English so that any contributor can follow them. They explain how the tests mirror App.InitGps and App.Devices_DeviceDetected, why a corrupted sentence fails its checksum, what FormSelFile.timer1_Tick reports when no GPS is found, and how a Python pseudo-terminal writer feeds NMEA data. Please translate these comments faithfully into English. Test behaviour, method names and string literals stay as they are. This is a documentation-only change.

These tests drive NmeaInterpreter against a data stream and a pseudo terminal. The comments carry real context: the receiver is set up the way App.InitGps does it, with IsFixRequired and PositionReceived. It keeps running because Stop resets all values. The corrupted RMC sentence swaps latitude 4807 for 4907, so checksum *6A no longer matches. A failed Start is what FormSelFile.timer1_Tick turns into its "kein GPS-Programm-Port" message. All of that is in German, so anyone who doesn't read German loses the reason behind each step.

I'll translate only the comments and keep their meaning exact, with no extra claims. "Wie App.InitGps den Empfänger anlegt … hier auf einem Datenstrom gestartet; er läuft weiter, denn Stop setzt alle Werte zurück" becomes a two-line English comment. It keeps the same identifiers and the causal "as Stop resets all values". The checksum note keeps the concrete numbers 4907, 4807 and *6A, because they match the Replace call right below. The pty comment keeps the Python writer and the pseudo terminal, and the comparison to a receiver on a serial port. The two "Wie App.…" comments before Devices.Detect and before the new NmeaInterpreter become "As App.… does" sentences. They keep their description of allowing serial devices, registering the event, starting the search, and reading from the found device without a stream of its own.

The quoted message "kein GPS-Programm-Port" stays in German. It quotes what FormSelFile.timer1_Tick probably shows to the user, and translating it would make the comment disagree with the real text. The same reasoning covers the "kein GPS gefunden" assertion message and the German method names such as Beschaedigter_Satz_wird_verworfen and Empfange. Renaming them would be a wider change. It would touch test discovery names and any references, which is out of scope for a comment cleanup. I'm also leaving local variable names like positionen, beschaedigt, schreiber and gefunden alone for the same reason.

Nothing executable changes, so no other file needs edits. I only need to make sure the comment markers and indentation stay intact, so the C# still compiles and the Python script string stays untouched. Comments in other test files or in App and FormSelFile may also be German. That's worth a look later, but this request covers this file only.

No new test is needed because behaviour is unchanged. The existing tests are the check: building and running them should give the same results as before, confirming that only comments changed. That includes the checksum rejection, the IOException with State staying Stopped, and the pty device detection within the 30000 ms wait.